The export writes to its output path without first checking whether that file is open elsewhere, so it fails when the file is held by another program. It should stop cleanly with a clear message asking the user to close the file. NURBS point weights should also be written in culture-invariant form, so exported files stay parseable under non-English locales.

The exporter builds `fullName` from `exportDir` and the sanitized `exportName`, assembles the content in a `StringBuilder`, and writes it later. Nothing checks up front whether the target is locked. I want to test that right after the path is known, before any work is done. If the file is locked, the exporter prints a translated message through `RhinoApp.WriteLine` and `I18n.Tr`, hides the progress report, and returns false, matching how other early exits probably behave. I still need to confirm that `Utility.IsFileLocked` copes with a path that does not exist yet, since a fresh export is the common case.

In the NURBS point output, angles and knots already use invariant strings, but `pt.Weight.ToString()` follows the current culture. A comma decimal separator would then clash with the comma separators. I'll switch the weight to `ToInvariantString`. `pt.Location.ToString()` still depends on how Point3d formats numbers, as the comment notes, and I'm leaving it for now. A test should export under a comma-decimal culture and confirm the weights use a dot.